When a saved repository password cannot be decrypted, the password is cleared and a notice goes to the output under a forced trace level. That notice should reach the version control output category like any other message from these settings, with the same text.

Right now, when decrypting a setting's password throws, the catch block sets ProviderSetting.Password to null and passes the exception to NotificationManager.PreProcessException. It then builds an OutputCategory from SettingId and calls SendOutput with an explicit (int) cast of Util.Constants.OutputMessageLevel.TraceAlways. That explicit level is the odd part. The version control code around it is being reworked, and the plain sender, category, message form is probably the one it uses for output, so this call should match it.

I will drop only the level argument. The sender, the category, the localized format string and its arguments (x.Message and key) stay as they are, and so does clearing the password. I still need to confirm that the three-argument SendOutput overload exists and which level it defaults to. A test should feed a setting an undecryptable password, then check that the password ends up null and that exactly one message arrives in that setting's category with the expected text.